The rename test that checks the "invalid start number" message has its own inline way of catching Mono's message box and reading its text through reflection. The same thing already exists in the message-text tests. The rename test should use that shared capture so the two cannot drift apart, and so the boxes it raises get disposed too.

Right now the test builds its own list and passes an inline predicate to Answering. The predicate picks out forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, adds the text to the list, and closes the form. MessageTextJobTests.Messages already does this: it runs an action and returns the texts of the message boxes raised, with each box closed and disposed. The inline copy only closes the box and never disposes it, and it repeats the Mono-specific field name a second time. So I'll call Messages with the btnApply click and assign its result to shown.

Messages is private right now, so it has to become internal before this test can call it. I'd rather not move it into a new shared helper class just for one extra caller. The BindingFlags usage goes away here, so the reflection using may now be unused, though other tests in the file may still need it. The assertion stays as it is: exactly one message, "Rename Start Number is invalid.".